In the image-writing code of the Aggregate module, the local that holds the relative URL folder for generated images has the opaque name `viMgPath`. Readers cannot tell from the name what it holds or how it differs from the absolute file path. Give it a clear, descriptive name without changing behaviour.

Right now the method builds two paths. `absolutePath`, combined with a fresh GUID-based `imageId`, is where the PNG bytes get written. The other path is the string "../" + relativePath + "/AggImg/", which is placed in the img src and closed with the literal "/img>". That second value sits in `viMgPath`, a name that is hard to read and says nothing about being a URL prefix instead of a filesystem path. I want to rename it `imageUrlPath`, so the difference between the URL and `absoluteFileName` is obvious where both are used. This matches the other descriptive renames across the aggregate code, such as `placeholder`, `columnRange` and `rowView`.

This is purely a rename. It affects only the declaration and the single use in the `imageStr` concatenation, so the generated markup stays byte-for-byte the same. The odd "/img>" closing and the GUID naming stay untouched. A test, if any, should check that the emitted img tag text is unchanged, with src equal to "../" + relativePath + "/AggImg/" + the generated id.